Registering a customer vehicle fails when the "third party info updated" checkbox is sent empty, even though an unticked box should simply mean "not updated". The odometer fields on tickets also mishandle input: their fallback to "0.0" depends on what was stored before, not on what was just submitted. Registration with an empty box should succeed, and odometer fields should reflect the submitted value.

The getter of thirdPartyInfoupdatedornot calls ToLower on its backing field to spot a posted "on". The field starts as "false", but model binding probably turns an empty form value into null and pushes it through the setter, so the next read throws and the Create action fails. I'll compare with string.Equals using OrdinalIgnoreCase, which keeps the "on" to "true" conversion and returns null or any other value unchanged. Replacing null with "false" in the setter is the other option, but the documented contract is that other values come back as posted, so I'll only extend the comment to name null.

The OdometerReading and previous_odometer_reading setters test the old backing field, not value. If the field starts empty, the first real reading is thrown away for "0.0". Once the field holds something, a later empty submission is stored as is. Testing value fixes both cases. The dealer ticket model has the same two setters, so it needs the same fix. A test should post Ticket_CustomerInventory/Create with thirdPartyInfoupdatedornot set to "" and expect Flag to be true.